Some local variable names in the screen-edge positioning code are misleading. `screenWidthInPoints` actually holds the world X of the right screen edge, and `zeroPoint` holds the left edge. Readers misjudge what the width calculation does. The names should describe the values they hold, and behaviour must not change.

In PositionAtScreenHorizontalEdge, the code converts screen pixel 0 and pixel Screen.width to world space and keeps only the x of each. It then subtracts one from the other to get screenWidth. The value called `screenWidthInPoints` is not a width. It is the world X coordinate of the right edge. `zeroPoint` is the world X of the left edge, which is only zero when the camera happens to sit so. I am renaming them to `leftEdgeX` and `rightEdgeX`, so the subtraction reads as right minus left. Adding a comment instead would leave the wrong name at every use, so renaming is the better fix.

The rename is purely local. The same two ScreenToWorldPoint calls and the same subtraction remain, so there is no behavioural edge case. The existing example comment about the offset still holds. I'm applying the same rename pass to misleading locals in sibling scripts, such as `screenPos` in PositionPixelsFromEdge, which is really a world position. A test would only need to confirm that object positions are unchanged.